The first-boot test checks only that the black screen clears and the cover page shows. It says nothing about whether a playable first level has been built. It should confirm that level 1 is loaded, with its rescuers, sufferer goal and top-bar label in place. Separately, the level-list resume test should resume from level 2 rather than 4, so the tutorial indices it checks come out as expected.

The fresh-boot test steps the host once and asserts that `ui.blackScreen` is inactive, the cover page is active in the hierarchy, and `Engine.errors` is empty. A boot that showed the cover but never built a level would still pass. I want the test to pin down the actual game state. It should check that `G.levelMaker` exists and that `G.levelManager.currLevelIdx` is 1. It should check the two rescuers' `originPos` at `Px(24, 34)` and `Px(24, 58)`, and that the sufferer's origin equals the first entry of `G.goals.GetGoalPosArr()`. Last, the top-bar label should read "关卡 1". Comparing the sufferer against the goal array ties the goal system to the level data rather than hard-coding a second coordinate.

In `J2J4_LevelListResumeFallbackAndLoopedLevels` I switch the boot from level 4 to level 2. With `tutorIdxs` starting 0, 1, -1, 2, resuming at level 2 should give currLevelIdx 2, currListIdx 1 and currTutorIdx 1. That is a non-sentinel tutor slot, so the expectations, the label "关卡 2" and the saved `CurrLevelIdx` of 2 all need updating to match. The fallback part further down, where an unknown id builds and saves level 1, probably still holds, but I'll re-run it to make sure.